The vertical center of a BoundingBox goes stale. Once CenterY has been read, later changes to MinY or MaxY no longer affect it, while CenterX always reflects the current bounds. Both centers should track the current bounds so that layout and positioning stay consistent.

Today CenterY fills cachedCenterY on its first call and then returns that cached value forever. The first computation uses MinY when MinY and MaxY differ by less than 0.1, and the midpoint otherwise. The doc comment also says the Y center can be set from outside. CenterX, per that comment, is recomputed on every call. So any box whose Y bounds change after the first read reports an outdated center.

I'll make CenterY recompute on every call, keeping the same 0.1 rule and still writing the result into cachedCenterY before returning it. Whatever code sets cachedCenterY from outside, or reads it directly, probably still needs a look, because a preset value will now be overwritten on the next call. The comment needs updating too. A test should change MinY or MaxY after an initial CenterY call and expect the new center. It should cover both the near-equal case, which returns MinY, and the midpoint case.